Field type codes are written as bare numbers such as 1 and 7 across the dictionary-handling code. A reader cannot tell which type each one means without looking it up. They should read as named types so the checks and mappings are self-explanatory and easier to maintain.

This method checks the optional-field table layout. It calls FieldIs with raw type codes: 1 for OPTFIELD, and 7 for TYPE, LENGTH and DECIMALS, each with a length. Elsewhere the SQL generator switches on the same integers. There, 1 maps to char, 7 and 9 to smallint, 8 to int, 5 to float and 10 to bigint. So the meaning of each number is known, but it is never spelled out. I am replacing the literals with named constants on DCTFIELD: FIELD_TYPE_CHAR for 1 and FIELD_TYPE_INT16 for 7. I am not using an enum, because fld.type and FieldIs's parameter probably stay integers, and an enum would force casts in every comparison.

The values must match the old literals exactly, so behaviour does not change. The lengths stay as they are. The same renaming has to reach the CREATE TABLE switch and the hard-coded DCTFIELD arrays. A test should confirm that a well-formed optional-field table still passes and that a wrong type on any of the four fields still fails.